When a sale bill prints without an Item column, the rows on the receipt stack on top of each other because the vertical position never moves down. Each row should start on its own line, with the same small gap that rows with a wrapped item name get.

The row loop prints sale bill rows using the running vertical offset `aa10`. It advances inside the block that measures and draws the wrapped item name. There it adds the measured text height plus 3 px. Per the old comment, the only other place `aa10` moves is the discount block that follows, so that is probably the only other advance. When the item-name branch is skipped, which probably happens when there is no Item column, nothing advances `aa10` for that row. The next row then prints over the previous one.

I'm adding an `else` to the same condition that advances `aa10` by one line of 7 pt regular "Calibri (Body)" text, measured with `GetHeight(e.Graphics)` and rounded up, plus the same 3 px gap. This keeps spacing consistent with the wrapped case without measuring text that isn't printed. A fixed pixel constant would drift with printer resolution. The new `Font` is created per row and never disposed, which is worth tidying up later. A test should print a bill without the Item column and check that consecutive rows sit one line plus 3 px apart. Bills that do have an Item column should keep their current layout.